JsonUtils serializes through Newtonsoft.Json on its own, separate from the JSON implementation the rest of the project relies on. I want it to go through that shared serializer instead, so the project has one JSON behaviour and does not need a separate Newtonsoft dependency here.

Today JsonUtils.Serialize and Deserialize<T> call JsonConvert with a private JsonSerializerSettings. Those settings include null values when writing and ignore members that are missing when reading. This makes JsonUtils a second JSON stack next to POSV1.Printer.JSON. I want to keep the public signatures and make both methods plain pass-throughs to POSV1.Printer.JSON.Serialize and Deserialize<T>, so callers need no change. I considered keeping the settings object and translating it, but a thin wrapper is simpler and leaves one place to own the JSON behaviour.

The risk is behaviour drift. I still need to check that POSV1.Printer.JSON also writes nulls and tolerates unknown properties. If it does not, payloads or parsing could change quietly. Once nothing else uses Newtonsoft, the package reference can probably go, but that needs a check. A test should pin three things: a round trip of a typical object, a null property appearing in the output, and an extra JSON field deserializing without error.